A score submitted after the player logs in to Facebook should match the score sent at game over. Right now the login manager builds the highscore save by hand from BlackBox values. One shared builder is wanted, so the two submissions cannot drift apart.

Right now, when the login completes and "SubmitOnLogin" is true, FacebookLoginManager constructs a BackendHighscoreSave itself. It reads Score, SECRET, TIME, DISTANCE and the count keys GOLD, SILVER, SCUBA, MAGNET, HEALTH and CHEATER from BlackBox, rounds the floats, and then clears the flag. The new PlayerScoreHandler has to send the same save when the player dies while logged in, and sets "SubmitOnLogin" when the player is not logged in. If the long argument list lived in both places, any change to the fields or their order would have to be made twice.

So I'm putting the construction in a static PlayerScoreHandler.CreateHighscoreSave(sessionId) and calling it from the login manager with _user.sessionUID. The save is still requested with saveOnFail true, and the flag is still cleared afterwards. The constructor arguments, including the constant 1, the platform string and the trailing 0, stay exactly as they are. A test should check that the save built at login and the one built at death carry identical values for the same BlackBox state.